Order number checking fails for some order numbers because the second slice is sized as if it were longer than what remains of the string. For a 20-character number it asks for 12 characters starting at position 9. Each slice should stay within the order number and together cover it exactly, whatever its length.

Today order_number_partionA is t_String_Ln.Length / 2 - 1, and order_number_partionB is partionA + 3, a fixed offset. The comment says the second slice starts at partionA and is partionB characters long. For 20 characters that means start 9 and length 12, which reaches past the end. The number of characters left after position A is Length - A, which is 11, so a substring or similar read there probably throws or misreads. The fixed "+3" is only right for odd lengths.

I will derive partionB as t_String_Ln.Length - order_number_partionA, so the second slice always ends exactly at the end of the string. partionA stays the same, and I will correct the comment to say 11. I still need to check where partionB is used, to confirm it is treated as a length and not as an end index. Tests should cover 20 characters (9 and 11), an odd length such as 21 (9 and 12), and that both slices join back into the full order number. Very short numbers, where partionA becomes negative, still deserve a look.